When a material is picked for a layer in the project's layer grid, the layer keeps empty values. Its thermal conductivity, diffusion resistance factor, Sd, ed, eh, density and moisture all stay blank, and so does its price. The user has to copy every value by hand, even though the material catalogue and the price list already hold them. Rafter and batten layers also do not keep the price the form works out for them. Picking a material should fill in these values, and the user should still be able to overwrite them. Both the filled-in and the calculated values should be saved with the project.

Today `grd_AfterCellListCloseUp` commits the picked value with `UpdateData`. It then shows the material's group box and loads its thicknesses into the grid's combo, and that is all it does. None of the layer constants come from `dtMaterialFULL`, and no price comes from `dtCenik`. `KalkulaceCenyKr` and the batten calculation compute `dKc2 + dKcPMV` and `dKcLaty`, but they never write the result into the row's `Cena_Izolace`. So the saved layer has no price unless someone types one.

I will fill the seven constants only when the material actually changes. To do that I compare the value before and after `UpdateData`. Otherwise, closing the thickness list on the same row would wipe out values the user has already corrected. The price, though, is looked up on every close-up, because it depends on the thickness. When `dtCenik` has more than one row for the material, I narrow the lookup by `Tloustka`, the same way `KalkulaceCenyKr` does. I set the price only when exactly one row matches. A DBNull material is skipped entirely. In the rafter and batten calculations, I write the price only when it is greater than zero, so a layer without a price-list entry keeps what the user typed.

For tests, `Program.AddLayer` needs an optional lambda. Without it, the helper picks the thickness through the cell's list, so the close-up fires the same way it does for a user. The new test should check the cell texts after picking EPS 100 at 160 mm, including the price of 178. It should also check the values saved to `Projekt_Vrstvy`. The rafter test should pin the stored price: 184 Kč/m2 over 820 of every 900 mm gives 167.64. `Roof` in `CalculationTests` can then rely on the material's λ and μ. The test expecting `msg(11)` must clear `Fak_Dif_Odporu` explicitly, because that field is now filled in.